On the design page, a template started from the template list always enters the open design in one fixed way. Next to the list there is only a help text about insert mode, with nothing to choose. Users should be able to pick whether the template becomes a new item or goes into the current one. This matters because placing several name tags or other templates together in one print should be possible, and so should keeping them apart.

Today the design page puts a plain TextBlock with the "InsertMode" design text and the settings-help class under the template list, so the user reads about insert mode but cannot choose one. The editor session's PrepareTemplateInstanceAsync is called with only the instance, token and nameplate placement, so the mode is never passed through. I'll swap the TextBlock for a PpSelectBox using the Pp.Theme.SelectBox.Design theme, matching the other design controls. It binds ItemsSource to TemplateInsertModeOptions and SelectedItem two-way to SelectedTemplateInsertModeOption on Workspace.CadEditor, and IsEnabled to CanChooseTemplateInsertMode. The enabled flag matters because the choice probably makes no sense when there is no current item to insert into, or while a template is being built.

The view model then passes SelectedTemplateInsertModeOption.Mode into both PrepareTemplateInstanceAsync calls, including the second one made after FreeNameplatePlacement moves an unapplied preview. The session has to change to accept it. The item template still reuses the "InsertMode" text binding for each entry, so I need to check how each option's label is shown. Tests should show that two name tags started as NewItem get different ItemIds and bounds that do not overlap. Two name tags placed in one item should still export a watertight STL.